The pack-export test uses a one-line private wrapper, TextureHelperImage, to load the bundled "default.png" template. The wrapper has a vague name and hides which assembly the image is read from. The test should load the template directly so the source of the comparison image is obvious.

In the test that checks the exported pack, the template texture comes from TextureHelperImage. That is a private static helper that only forwards to InscryptionAPI.Helpers.TextureHelper.GetImageAsTexture, passing the name and typeof(Plugin).Assembly. The test then compares the template's width and height with the exported pack image. It asserts that pixel (1, 9) differs and pixel (0, 8) matches. Someone reading the test has to jump to the helper to learn that the template is an embedded resource of the plugin assembly and not a file in the output folder.

I will inline the full call where the template is loaded and delete the wrapper. That call site is the wrapper's only use that I know of. I still need to check the rest of the test class for other calls before removing it. The assertions stay the same, so the test keeps pinning the same things: the pack image has the template's size, the recoloured pixel changes, and the untouched pixel does not.